The response-handler modules for the broadcast $1A B0 and $28 requests have opaque names, `mr.aax` and `ms.aay`. That makes the broadcast request setup and the tests hard to read. Give them names that say which service each one handles.

Right now there are two module-like static classes, `mr` and `ms`. Each exposes one property, `aax` and `aay`, and both return `BroadcastHandler.Instance`. The doc comments are the only clue: one handles the broadcast $1A B0 request and the other the $28 request. At the call sites, such as the `CANISORequest` construction in `CanStatusHelpers` and the `Req` helper in `CANSendLineTests`, the meaning is hidden. I'm renaming the classes after the services, $1A to `ReadDataByIdentifier` and $28 to `DisableNormalCommunication`. Both properties get the same name, `responseHdlr`, because the class name already carries what differs between them.

I could merge them into a single shared handler property, but keeping one module per service leaves room for the handlers to differ later. Behaviour doesn't change: both still return `BroadcastHandler.Instance`, and the `[CompilationMapping]` attributes stay. The references in the `CanStatusHelpers` broadcast requests and in the test helper need updating. The existing `CANSendLineTests` theories should still pass once they compile.